In the camera script, the method that frames a target object uses cryptic one-letter names (rs, r, c) for the renderer array, the loop renderer and the bounds centre. This makes the bounds and axis-masking logic harder to read and review. Give these variables descriptive names, and keep the framing behaviour exactly as it is now.

FocusOnGameObject collects every child Renderer and returns early if there are none. It seeds a Bounds from the first renderer and encapsulates the rest. It zeroes the centre components for any axis whose xAxis, yAxis or zAxis flag is off, adds offset, writes the centre back and points cam at it. The logic is sound, but rs, r and c make the reader decode each line. I'll rename them to renderers, renderer and center and leave the statements themselves alone. This keeps the change a pure rename with no chance of altering behaviour. The same thinking applies to the swing code in the touch controller. There, dist1 actually holds the cosine passed to Mathf.Acos, so calling it cosTheta describes it correctly.

One thing to watch is that a local called renderer may hide an inherited Component member of the same name, depending on the Unity version. Inside the loop it has to mean the loop variable, which it does. The gameObject parameter already hides a member in the same way. There is nothing to add to tests beyond checking that framing is unchanged. That means the same centre and extents with each axis flag, and still an early return when the object has no renderers.